If Comunicador.Inicializar is called again while an initialisation is still running, for example from an EstadoCambiado handler, the new call should be turned away rather than starting a second run. Each overlapping call must not produce its own InicializacionFinalizada. Only the original initialisation should complete and report finishing, once.

The only change is a new test in the Comunicador test class, so the behaviour I want to pin down is re-entrancy of Inicializar. The test starts a scale at Entorno.Red + "2" on port 3001 and creates a Comunicador(1, false). It counts InicializacionFinalizada events and, from inside EstadoCambiado, calls Inicializar twice with empty lists whenever the state is 0. The outer call then initialises one SERIE_H scale. If the code does not guard against concurrent runs, those nested calls could each start and finish their own initialisation, and the count would rise above one. I still need to check how Inicializar handles being called while it is busy.

The assertion is exact: finalizadas equals 1. That covers both nested calls at once, and also covers the handler firing for state 0 more than once. Passing empty lists in the nested calls matters. An empty initialisation would probably finish almost at once and raise the event, so a missing guard shows up clearly. The test depends on EstadoCambiado firing with estado 0 during the run. If it never does, the test passes without exercising anything, so I should confirm that state value is actually emitted.